Any logged-in account can create users, change a user's type or name, deactivate users and re-enable them, including accounts of user type 3. Type-3 accounts should not be able to manage users at all. Today nothing stops them from promoting themselves or others, or from disabling colleagues. The insert, update, delete and enable user requests made by a type-3 caller should be refused with "ERROR:Usuario No tiene permiso para realizar esta petición" and leave the data untouched. Separately, changing a password for a user name and email that do not match anyone should return a clear error instead of failing.

The user controller's management actions only check that the posted DTO is not null. After that they go straight to validation and database work. Insert checks the password format and creates the row. Update looks up the user by `nom_usuario` and `email`, both lowercased, and rewrites the type and name. The deactivate and enable actions run the same lookup and flip the user's status. None of them looks at who is calling, so a type-3 account can do everything an administrator can here.

The caller's identity already comes from `GetNomUsuarioByHeader()`, and `GetUsuario` turns it into a `Usuario` with `id_tipo`. Other controllers use this same pair for their own checks. The rule is the same for all four actions, so I will put it in one small private helper that loads the header user and reports whether `id_tipo == 3`. Each action calls it right after the null-DTO check. Putting it inline four times would let the actions drift apart.

I am blocking type 3 rather than allowing only type 1. The requirement only names type 3, and type 2 accounts probably still need to manage users, so a stricter allow-list would break them. The refusal returns BadRequest, because that is what the rest of the controller returns for every error. The message text has to match exactly, since clients and the test compare the string. The check runs before password validation and the database lookup. That way a forbidden caller gets the permission message even when their payload is also malformed, and nothing gets written. The helper assumes `GetUsuario` always finds the header user. I should confirm whether it can return null for a stale token. If it can, the helper would throw and the surrounding try/catch would handle it instead of returning the clean message.

The password-change action is not gated, because it is probably self-service. It does have its own gap, though. It looks up `usuario` by name and email and then uses it without a null check, so a wrong pair ends in an exception. I will return a BadRequest explaining that the user could not be found before hashing the password with `Encrypt.GetSHA1`.

The test logs in as a type-3 user and posts to insertUser, updateUser, deleteUser and enabledUser. For enabledUser it first marks the target as deactivated so the request would otherwise do something. Each response body must equal the permission message. Afterwards the proposed new user must not exist, both affected accounts must keep their original `id_tipo`, the type-3 account must keep its `baja` value, and the account the test deactivated must stay deactivated. That proves the check runs before any write.